The in-out sine easing currently does the opposite of what its name promises: it starts fast, slows in the middle and speeds up again. It should start slowly, accelerate through the midpoint and slow into the end, so tweens using it look right.

This is the in-out sine method just above SineOutIn in EaseAction. It rescales time to 0..2 and splits the work there. The first half is a plain sine quarter wave, which is fast at the start and flat at the top. The second half, 2 minus cosine over the shifted time, is flat at the start and fast at the end. So the curve hits start plus end/2 at the midpoint and start plus end at time 2. The endpoints are right, but the shape is out-in. The comment even describes it that way.

The fix is to swap the shapes within each half. The first half becomes -end/2 times (cos - 1), an ease-in up to half the change. The second half becomes end/2 times sin(pi(time-1)/2) plus end/2, an ease-out from there. Both halves give start plus end/2 at time 1, so the curve stays continuous. I don't need to reassign time in the second branch, because time - 1 is enough.

A test should check these values:
- start at time 0
- start plus end/2 at duration/2
- start plus end at duration
- at duration/4, a value below the linear quarter (about 0.146 of end rather than 0.25)

SineOutIn probably needs a look too, since the two were effectively swapped.